The battle tests cover the fight itself but not two things a player does in a dungeon. The first is tapping a card to read its info box. The second is quitting the dungeon from the pause panel. Today the headless game builds the character info prefab as a bare shell, so a tapped card's box has no value rows to read. Nothing checks that quitting costs stamina, reports the quit, restores time and returns to the map. I want both flows exercised end to end, so that a regression in either shows up before players see it.

The battle tests use a fixed pattern. They enter "dungeon_meadow_1", find a hero with Hero, and drive play through Play and Fight. The globals set characterInfoUIPrefab to a plain Layout.Prefab("CharacterInfo", typeof(InfoBoxUI)). That object probably lacks what InfoBoxUI needs when it fills a card's values: a CanvasGroup on boxContainer, and an Icon image and Text label inside InfoBoxStatusItemPrefab. A tap would then either fail or produce rows with no readable text. I'll add a builder next to the other prefab builders, along the lines of InfoBoxPrefab, and point the globals at it. Patching the instance after it spawns would hide the problem from every other caller.

For the tap test, I wait until the knight is ready to play and CARD_KNIGHT_STRIKE is interactable. Then I send a pointer down and up at the card's position to CardButtonMovement, the same way a finger would. I assert that InfoBoxUI.Instance holds the card by its Title and that the header reads "Strike (Level 1/10)". Among the TextMeshPro labels under infoItems, including inactive ones, one must be "Deals 30 damage to one enemy". The box must also not ask to pause the game. That last check matters because a tap-to-inspect in battle should not freeze time the way the pause panel does.

For the quit test, I play one strike first so the battle has actually begun. I find Settings, invoke the sibling PauseButton, and wait briefly before asserting several things: the state machine is "Active", timeScale is 0, and quitDungeon is interactable. After invoking quit, I wait up to 20 seconds for the map to open with BattleGame gone. DungeonFlow's state machine should then be "Inactive" and timeScale back to 1. A "quit_battle" analytics event must be recorded. The restored timeScale is the edge case to pin: a quit that leaves time frozen would break the map.

Stamina settles asynchronously, so I poll until the session reports 15. Then, while holding the server's SyncRoot, I check that the server's player state has stamina 15 and null completedDungeons. That shows quitting paid the cost and did not count the dungeon as cleared.